The question type, relation type and subtype dropdowns in the questionnaire editor need to name each entry in the caller's language and fall back to the English name when that language has no translation. A Greek user should see Greek names where they exist and English names otherwise, never a blank entry or an internal description. This behaviour has no test yet, so it could break without anyone noticing. It needs a check that pins it down the way the folder lists are already checked.

The list manager exposes QuestionnaireQuestionTypes, QuestionnaireRelationTypes and QuestionnaireQuestionSubtypes, each taking a language code and returning Generic_ListItem entries. The names probably come from the sys_questionnaire_question_type_translation and sys_questionnaire_question_subtype_translation tables, and there is probably an English fallback, but nothing pins that down yet. The J09 tests nearby cover the folder lists in the same way, so I add a sibling test rather than reworking the lists themselves.

I seed two types, rated and plain, with ids drawn from NewCompanyID so they won't collide with other rows. Only rated gets a Greek translation, so one id exercises the translated path and the other the fallback. Both types are allowed for relationships and for questions, so the same pair should appear in the relation list as well as the question list. Subtypes get the same treatment with stars and bar. The internal descriptions are lowercase and differ from the English names, so a result that falls back to the description instead of the English translation would fail. The order column is 1 then 2, and that should be the order the filtered names come back in.

I filter the results to just my two ids, because the real tables hold other rows. Then I assert on the exact sequences: "Βαθμολογία", "Plain" for both type lists and "Αστέρια", "Bar" for subtypes, called with "el". No production code changes. If an assertion fails, that points at the list query itself, which would then need a look.